Several test classes each resolve the player's wallet from the project container their own way, and they also keep their own copies of a "Shown" check. LevelEndTests even reaches into RunnerTests for the wallet. I want one shared way for every test to get at the wallet and at that check, so the test classes stop depending on each other and the repeated code goes away.

At present LevelEndTests reads bolts through RunnerTests.Wallet, an internal static property of another test class that resolves Wallet from ProjectContext.Instance.Container. TopDownTests resolves the wallet inline. ServicesTests goes through its own Project<T>() helper. CustomizationTests declares a private Wallet property. ServicesTests and CustomizationTests also each define a private Shown(name) that checks Host.Find(name) != null. Tests are already written against the static Play helpers via `using static Play;`, so that is the natural home. I'll add a PlayerWallet property and Shown to Play, which needs a Zenject using there, and delete the local copies.

I'm not turning RunnerTests.Wallet into the shared entry point, because that would keep one test class coupled to another. In Play the wallet accessor will be named PlayerWallet, not Wallet, so it can't clash with the Wallet type. ServicesTests still needs Project<T>() for InAppDictionary, so it stays. This is purely a refactor. The assertions keep their values, such as 300, 10350 and the +100 reward, so the existing tests are the check.